The standard-view presenter for composite-command remote commands needs its own add, edit and delete command codes, so that actions started from this view are recognised as composite-command remote-command operations. Until it has them, they cannot be told apart from other views' actions.

This presenter lives in Dratara.Racs.Application.Presenters.StandardView and is built through a base constructor that takes services and viewRunParameters. The base class probably declares protected AddCommandCode, EditCommandCode and DeleteCommandCode members that each derived presenter has to supply. The other presenters in the namespace are getting their own values at the same time. Some use named constants such as CommandCodes.AddAlarmZoneInput, and others use plain numbers such as 1143–1145 or 2013–2015. This presenter needs codes that are specific to composite-command remote commands.

I'll use the named constants CommandCode.AddCompositeCommandRemoteCommand, EditCompositeCommandRemoteCommand and DeleteCompositeCommandRemoteCommand rather than raw numbers, because a name shows intent. That means importing Dratara.Application.Commands. The type here is CommandCode, while other presenters use CommandCodes, so I need to check that this type and these members exist and that the name compiles. A test should check that each of the three overrides returns the expected constant and that none of them matches the composite-command presenter's 2013–2015 codes.